The country list form misbehaves under Mono. When a user edits an ISO code in the grid, the new value gets copied into other rows while the grid re-sorts. After adding a new country, the reloaded list loses the column setup, the check box column and the sort order it had on opening. Also, an edit still open in the current row when the user adds or deletes a country is not saved. The list should stay sorted by ISO code, keep its layout after adding, and save every edit.

Right now frmLaenderliste_Load fills table 100 from LAENDER with no ordering and then calls dgvLaender.Sort on the ISOKENNZ column. Under Mono, a grid sorted on a column corrupts edits to that same column: the edited value is copied into the rows it moves past as the row repositions. The fix is to stop sorting in the grid and have the query return the rows already ordered. FBFillDataset takes an order argument, so I pass "ISOKENNZ" there and drop the Sort call. The rows open in the same order but are no longer re-sorted live. A newly added row will therefore show up where the reload puts it, not re-sort while someone types.

cmdNeu_Click currently refills the dataset and only reassigns DataSource. That produces a new table, and the setup Load does for it (column headers, the check box column, the sort order) is lost. Rather than copy that setup, I call frmLaenderliste_Load(sender, e) again so there is one place that builds the grid. The Load handler seems to tolerate being run twice, but I still need to check that the column and check box setup does not add duplicate columns on a second run.

Both cmdNeu_Click and cmdloeschen_Click write grid changes through FBDataAdapter(100).Update before touching the table. A cell or row still in edit mode has not been committed to the DataRow, so its last change is skipped. Calling Me.BindingContext(dgvLaender.DataSource).EndCurrentEdit() first pushes it into the table. A test should edit an ISO code, trigger add and delete, and check three things: other rows keep their codes, the pending edit reaches the database, and after adding, the grid still has its columns and ISO ordering.